In the alliance station handlers, several server responses are treated as success no matter what the server returns. The speed-up boost callback always reports success, even when the server rejects the request with a non-zero result code. Activating or deactivating a station marks the local station as Active or Inactive and updates the map repository even when the status is non-zero. After a failed request the client therefore shows a state that differs from the server's until something refreshes it. The client should only report success and change local station state when the server confirms the operation succeeded.

In HandleBuildingAllianceSpeedUpEvent, the response lambda for ActivatePlanetCultivatorRequest receives a resultCode. It ignores that code and calls e.CallBack(true, buildingCommon), so the caller can never tell that the request failed. The activation and deactivation handlers do pass s == 0 to e.callBack. Before that, though, they unconditionally set e.StationCommon.State to Active or Inactive and call UpdateOwnStation on MapManager.Instance.ObjectRepositoryExtensionOwn. A rejected request still changes the local copy, and the comments there admit the mismatch with the server.

For the speed-up, I'll pass resultCode == 0 as the success flag. That matches the s == 0 convention the station handlers already use. I'll keep passing buildingCommon along, because some callers may still want whatever the server returned. For activation and deactivation, I'll guard the state assignment and the repository update with s == 0 and leave the callback as it is. I'm not trying to roll back or re-fetch the state on failure: if nothing is written, nothing needs undoing. I'll update the comments so they no longer describe the old behaviour. The metric logging in all three handlers stays unconditional, so attempts are still counted. I'm leaving that as it is.

Callers of the speed-up CallBack now get false on failure for the first time. Each one needs a check that it handles false sensibly and doesn't assume buildingCommon is populated then. Tests should cover three things. First, a non-zero resultCode on speed-up yields false and a zero code yields true. Second, a non-zero status on activate or deactivate leaves StationCommon.State and the repository untouched while the callback gets false. Third, a zero status still updates both and the callback gets true.